The timer controllers hard-code the number 10 in two unrelated senses: the count of base timer slots, and the length of the post-finish blink period. Readers cannot tell which meaning is meant, and changing either value means hunting through every view. The goal is to give each meaning one shared definition.

In CountdownController, the close button checks `currentTimerIndex < 10`. That decides whether to go back to StartView or to the multi-timer view. The finished-state update checks `currentSecond >= 10` to end blinking and turn the display red. The two 10s only agree by coincidence. One is the number of base slots in `TimerEngine.timers`. The other is a duration in seconds. SandTimerController, KitchenController, StopwatchController, TimerDisplay and TimerEngine's own Back handling repeat the same literals. DialogCluster and PageScroller also hard-code 15 multi-timer slots, and DialogNotifications hard-codes 25 in total.

I'll reference constants on TimerEngine, `kBaseTimersCount` and `kTimerBlinkTime`, next to the existing `kTimersCount`. Local constants per controller would let the views drift apart. The comparisons keep their exact direction (`<` for the index, `>=` for the seconds), so behaviour doesn't change as long as both constants equal 10. I still need to confirm those values, and that `kMultiTimersCount` equals `kTimersCount` minus `kBaseTimersCount`. A test should pin down that index 9 routes to StartView and index 10 routes to MultiTimer. It should also check that blinking stops at exactly 10 seconds.